The RSP payment-return processing still depends on helpers and shared state in outside libraries: SQL preparation and logging from interface_entree_generale_librairie, the empty-to-nothing helper from TransCAM_Library, the professional card block from structures_publiques_cps, and an unqualified config path and SSVBloc type. The project is being moved onto its own modules, and those outside references are being dropped. RSP import should build and run against the project's own modules. It must behave exactly as today for name cleaning, log messages, mandataire filtering and payer fields.

Today the RSP module reaches outside the project in several ways. When it stores patient, insured and beneficiary names in the return tables, it passes them through interface_entree_generale_librairie.PrepareForSQL. It logs unexpected norms, amount checks and missing FSE numbers through interface_entree_generale_librairie.Log. It maps empty payer, place-of-execution and nature-of-insurance values with TransCAM_Library.Mmain.videsinothing. It reads the card holder's identifier from structures_publiques_cps.bloc1cps.Fields(2), both for the mandataire01 key in the ini file and for the mandataire filter on the line, 250 and 261 records. The ini path is the bare name tcecini, and the Buffer global is declared as a bare SSVBloc.

The project is absorbing those shared libraries. Other modules are being switched the same way: accesAdr and Strfse now name InterfaceSSV.SSVBloc explicitly, accesAdr drops the statutAdr property that forwarded to Structures_publiques_services, and the running payment total moves from facfse.ident to donfds. RSP has to follow, or it will keep binding to assemblies that are going away.

I plan to point each call at the project's own home for it. PrepareForSQL, Log and videsinothing go to Mmain. The card block comes from vbcartecps.bloc1cps, and the ini path from donfds.tcecini. Buffer gets the InterfaceSSV.SSVBloc name, matching accesAdr and Strfse. The full name probably avoids a clash once more than one SSVBloc is visible. A file-level Imports alias would also work, but the other modules spell the type out, and one convention is easier to read. I could also keep the old library references as a bridge. That defeats the purpose, though, and would leave two copies of state such as the card block that could drift apart.

The risk is behaviour, not compilation. I still need to confirm that Mmain.PrepareForSQL treats quotes and other characters the same way as the library version, since its result is trimmed and written into name fields. Mmain.Log has to write to the same log, because the RSP messages about identical or differing amounts are what people check. Mmain.videsinothing has to turn an empty string into Nothing the same way, or payeur, lieuexecution and Natureass would change between empty and null.

vbcartecps.bloc1cps must be filled from the card before RSP reads it. If Fields(2) is empty at that point, the ini key becomes just "mandataire01" and the filter compares against an empty identifier. That quietly changes which lines are kept. When the key is missing, wmandataire stays empty and every line passes. Lines for other mandataires are still skipped but still counted in the 990 total, and that should stay so. donfds.tcecini also needs to hold the same path the bare tcecini held.

A test should process an RSP file with a configured mandataire. It should check that lines for that mandataire, and for the card's own identifier, are stored, and that others are skipped. It should also use a name containing an apostrophe, an empty payer, and a total that differs from the sum of the lines, to check the log line and the correction record. The resulting rows and log text should match those from the current build.